The main-window test classes (live viewing, settings, recording, window, and the schedule-app tests) each carry their own private copy of the same small helpers. These cover reading a private field by reflection, pumping the message loop until a condition holds or a timeout passes, clicking a button only when it is usable, reading the status-bar text, and building a channel entry. Keeping these copies in step by hand is error-prone. There should be one shared set that every scenario class uses.

Every scenario class that drives MainApp in its own process repeats the same private static helpers. F walks the type chain for an instance field, Pump calls Application.DoEvents and sleeps 20 ms until a condition holds or iTimeoutMS runs out, Click asserts the button is enabled and visible before PerformClick, Status reads IndicatorBar_Inst's DescriptionText, and Chn fills a CHN_INFO. The copies are identical now, but a fix to F or Pump would need making five times. AppHarness already hosts the out-of-process runner that these classes call, and it runs inside Tests.exe. So I'll put public static versions there and have each class pull them in with using static Syriren.Tests.AppHarness. Call sites then stay as they are, with no renaming or prefixing. That beats a base class, because these classes already implement IDisposable and have nothing else in common.

AppHarness now needs System.Threading, System.Windows.Forms and Xunit for Thread.Sleep, Application/Button and Assert. RecordTests keeps its own three-argument Chn overload, which hides the imported five-argument one inside RecordTests without conflict. Class-specific helpers such as Call, Mouse and OnDialog stay where they are. Behaviour should not change. The existing scenarios passing unchanged is the check, and I'll also make sure no class still declares a same-named private helper that would quietly shadow the shared one.